Creating a correlation task through the native convolution/correlation layer ignores the status code the native call returns. If the native library fails to create the task, the caller still receives a ConvCorrManager, and any failure only surfaces later and less clearly. Task creation should fail right away with a proper exception whenever the native call reports an error, for every correlation task variant.

The correlation factory methods call NMathNative.ConvCorrNative.NewCorrTaskX1z, NewCorrTask1z, NewCorrTaskX1c and NewCorrTask1c, then wrap the resulting taskD handle in a new ConvCorrManager. The X1z call discards its return value entirely. The other three store it in returnCode and never look at it. So a nonzero status from the native side is silently dropped, and a manager is built around a handle that may be invalid. The fix is to pass each status to ThrowForInfo, the helper that already turns a native info code into a managed exception, before the manager is constructed. Using that helper keeps error reporting consistent with the rest of the class instead of writing ad hoc checks.

For the X variants, the check goes inside the fixed block, right after the native call. In the X1c case the returnCode variable is local to that block, so the check has to be there. Either way it runs before the ConvCorrManager is created, so no manager is built when creation fails. The convolution task factories and the other precisions probably have the same gap and still need a look. A test should feed a configuration the native layer rejects, such as invalid shapes, and check that an exception is thrown instead of a manager being returned. It should also confirm that valid inputs still produce a working manager.